When the host plays alone, there is no way to replay a day without the whole farm moving on. Absent players' homesteads and farm plots keep growing as if their owners were there. The host wants a key (F9, confirmed with "Yes") that rewinds to a sunny day. While that mode is on, only property owned by players who are online should advance overnight. Other mods also need to be able to ask, through the public API, whether the mode is active and whether a given location should be automated.

I want a host-only "repeat day" mode. Pressing F9 and answering Yes rewinds the calendar and forces clear weather. From then on, overnight processing has to skip anything owned by an offline player: their homestead and their plot on the shared Farm. I can't just freeze whole locations. The Farm is shared, so plot 1 (the host's) must grow while plot 2 (QF Test 2's) stays as it is. The check therefore has to work per tile or per plot, and can't be a single per-location switch. For homesteads a per-location answer is enough, and I expose that through the API as ShouldAutomateLocation, next to IsHostSoloModeActive. Automation mods can then stop watering or harvesting for absent owners. Where exactly crop growth gets suppressed during the day update still needs a careful look, so that it holds across more than one night.

The test pins down the behaviour end to end. It starts on a rainy spring 2 and checks that the rewind lands on spring 1 with raining False. It checks that the API reports the mode as active and returns True for Homestead1 and False for Homestead2. After two nights, the host's homestead crops and the host's Farm crop are at phase 1 day 2. The offline owner's homestead crops and Farm crop stay at day 0. Planting on both homesteads and both plots before the rewind covers both the location-level rule and the plot-level rule.